The media-type enum is referred to under several parallel naming families across the UI: EMEDIATYPE_*, GroupMusic/Picture_*, and Music/Video/None. The wanted outcome is that every caller, including this drag-and-drop classifier, uses one consistent set of names. That keeps the code readable and keeps new callers from mixing families.

This method masks file.FileMediaType with the type-mask member and switches on the result. Music, movie and image set draggedData.FileType to Music, Video or Image and set isEnd. Any other kind leaves FileType unchanged so the loop goes on, and a null file throws. That behaviour should stay exactly as it is. Only the enum member names change: the mask becomes MT_MASK, and the three kinds become MT_AUDIO, MT_VIDEO and MT_PHOTO, matching how the other call sites are being renamed.

I am not rewriting the switch into something else, such as the GetHashCode top-byte comparison used elsewhere. The aim is a rename with no change in meaning. I still need to check that MT_MASK and the three group values equal the old mask and group values, because otherwise the switch silently stops matching. A test should drag one audio, one video and one image file and confirm each gets the right DragFileType. It should also confirm that an unrelated kind leaves FileType unchanged.